The numeric input dialog is hard to read and maintain. Its controls still carry generic names such as button1 and label2, its load handler is named after an integer-only form although the dialog handles decimal types too, and the value-loading code is full of throwaway locals (text, text2, array3, num, flag) and placeholder values that are never used. Please tidy this so that each name says what it holds and the loading logic reads directly. Nothing the user sees or gets back from the dialog may change: the same values, clamping, units text, Restore Default behaviour and return value.

Today showNumericDialog loads a Param into the NumericUpDown. It sets the title, the units text on label2 and the range. Then, for each data type, it reads CurrentParamSetting and pushes a value into the control. The OnePlaceDecimal and TwoPlacesDecimal branches each build a one-element char array holding '#', split the setting into array or array2, and parse the part after '#' when there are exactly two parts. Otherwise they parse the whole string. The integer branch does the same into array3. For "Cache Maximum Cached Bytes" it clamps num between 33554432 and 536870912, divides by 1024 twice, turns the result into a string and converts that string back to a decimal. The result is returned through a local called flag.

Nothing here is broken in behaviour. The problem is noise. The decimal branches declare a value with a set scale, new decimal(0, 0, 0, false, 1) or scale 2, and the comment calls it a fallback. But that value is only assigned from a parse and then written to the control inside the try, so the placeholder never reaches the control. On a FormatException the control simply keeps its current value. The int-to-string-to-decimal round trip for the cache size is equally pointless, and button1, label2 and FormIntegerNumberInput_Load hide what those members are for.

I can rename the members and drop the temporaries, but I have to keep each expression equivalent. Split('#') through the params overload is the same as splitting on a one-element array. Assigning cacheBytes / 1024 / 1024 straight to Value uses integer division, as the old code did, and then converts implicitly from int to decimal. That gives the same whole number the string round trip gave. Increment = 1 converts to the same decimal as new decimal(1). I keep the settingParts != null check even though Split never returns null, because removing it gains nothing here. I leave the catch clauses, the ValueChanged guard and the order of the Maximum and Minimum assignments exactly as they are.

The renames have to reach every use. The field declarations, the construction in InitializeComponent, the layout properties, the Controls.Add calls, the Click wiring to buttonRestoreDefault_Click and the Load wiring to FormNumberInput_Load all change together. One runtime-visible detail is the Name property, which changes from "button1" and "label2" to "buttonRestoreDefault" and "labelUnits". Anything that finds controls by name would notice. That still needs a look elsewhere in the project, though it is probably unused. I leave the form's design-time Text, "FormIntegerNumberInput", unchanged, since showNumericDialog replaces it with the parameter name anyway. The menu/toolbar selection dialog receives the same treatment, with result and curItems replacing text, text7 and array, so both dialogs read alike.

The edge cases to preserve are these. A setting without '#', or with more than one '#', is parsed whole in the decimal branches. The ThreePlacesDecimal path never splits. An unparsable setting leaves the control alone. A cache value outside the bounds is clamped before it is converted to megabytes, and an integer parse that is not a FormatException still propagates as before.

A test should pin the loaded control value for each type. "x#2.5" gives 2.5 for the one-place type. A plain numeric string is parsed whole. A cache setting below 33554432 shows 32, and one above 536870912 shows 512. Restore Default should still write DefaultParamValue and clear ParamShowModified, the units label should show StrNumValUnits, and showNumericDialog should return true and false in the same cases as before.